The settings view models in the master data editor expose commands, but nothing ever creates them. Buttons such as Save on the settings page do nothing, and the commands cannot be driven from tests. Each settings view model should come with working commands as soon as it is constructed.

Today SettingsViewModel has Load and a Save path, but no command that a view can bind to for saving. Its sibling view models, ScannerSettingViewModel and ImportFoldersSettingsViewModel, declare backing fields for their commands, yet nothing I can see assigns them. The bindings therefore get null commands and the buttons stay inert. The simplest fix is to create each command in a constructor using RelayCommand from the MvvmLib DataTypes namespace, adding that using where it is missing. For settings, I add a get-only SaveCommand that calls Save and can always execute. The command is built once in the constructor rather than lazily in the getter, so every binding sees the same instance.

The scanner test should pin down the command behaviour. An out-of-range code such as 70000 must not be addable. Adding 13 and then 10 should build "\r\n" and reset EscapeCharToAdd to null. After clearing, the clear command should no longer be executable.